The script node classes use unclear type names. Their base class is zGxZ and the chart component they check for is z3lZ, so the label-lookup branches are hard to read and to keep right. The code should name the script-node base and the chart component type clearly, in every node, with no change in behaviour.

In zEvZ, the component lookup walks through xgbQ.xzcbQ. It uses getComponentByName when the current object is an OZBand. When it is the chart type z3lZ, it calls getLabelByName, because inside a chart the tag names a label. Failing both, it falls back to the owner. The base class zGxZ and the chart type z3lZ carry no meaning, and the same pattern repeats across many nodes: SetCompAttrNode, SetUserCompAttrNode, zLvZ, zCvZ, SetChartLabelNode, zBvZ and zvwZ. This is a rename of the types, not a change of logic, so I refer to them as ReportScriptNode and OZChartComponent everywhere they are used.

Every subclass declaration and every `is`/cast site has to move together, or the build breaks. Further nodes beyond these probably need the same treatment, and I still need to check them. Comments that mention the old chart name, such as the summary in zCvZ, should follow the new name. The dispatch order stays exactly the same. A test should confirm that a tag used inside a chart still resolves to a label and that band and owner lookups are unchanged.